Three problems in the main form need fixing. The image cache folder path is built by gluing a hard-coded backslash onto the application directory, which can produce a doubled separator and only works with Windows separators. The "请先下载量子数据!" warning does not appear when the downloaded keyword grid is empty, yet a grid holding exactly one row is refused. Users also want a category-recommendation tab ("类目推荐") in the main tab strip.

ImageFolder2 is currently AppDomain.CurrentDomain.BaseDirectory plus @"\image". BaseDirectory usually already ends in a separator, so the result likely contains a doubled backslash, and it assumes Windows. I'll build it with Path.Combine so a trailing separator is handled. The code that forms image file names from ImageFolder2 also needs to stop hard-coding backslashes and use Path.DirectorySeparatorChar, so every reader and writer produces the same path. The AddGoodsRow icon path should use Path.Combine as well.

The keyword check tests DownloadedKeywordGrid.RowCount == 1. That looks like an assumption that the grid always holds a placeholder row. With an empty grid the count is 0, so the "download first" message never shows and the action carries on with nothing to work on. A real single row, meanwhile, is blocked. Comparing against 0 fixes both cases. I still need to check whether this grid is configured with a new-row row that would count toward RowCount, because that is the one case where the old comparison could have been intended.

For the new tab, I'll follow how control2 is hosted in tabItem7 but create the tab in code: a TabItem titled "类目推荐", named "tabHost", appended to radTabStrip1.Items, with FilterWord.UHostControl docked Fill in its ContentPanel. Appending at the end leaves existing tab positions alone, but anything that indexes radTabStrip1.Items by position still needs a look.

Tests should confirm three things. An empty grid shows the warning and a one-row grid proceeds. The tab appears last and fills its panel. Saved and loaded image paths match and contain no doubled separator.